The PI graph view models call into the device controls through a field named BIFNGOMIHEDHMEDDDLMAPEHLEJFFGFANIEHN, and other members such as the timer, the translation dictionary and the command backing fields carry similar unreadable names. Nobody can tell from reading the graph update code which object supplies the speed and torque samples (PI_SPEED_Fbk, PI_SPEED_Out, PI_M_Ref, PI_M_Fbk, PI_M_Out). Every reference should use a name that says what the member is, so the code can be maintained. Graph behaviour must not change.

Each series update method in this file first returns early when the series has no XAxis. It then reads one value from the PldControls instance through BIFNGOMIHEDHMEDDDLMAPEHLEJFFGFANIEHN.GetGraphDataValue, passing the matching PLDGraphDataType, and after that looks at the point count to decide the x value. The member name gives no hint that it holds the PldControls object. That object is resolved from SimpleIoc in the constructor, and the same constructor reads AppSettings from it for the timer interval. The class declarations already declare a field called _pldControls of type PldControls. Because of that, I am renaming the references to that name rather than inventing a new one or adding a property wrapper.

The rename is purely mechanical. Each call site keeps the same data type argument and the same order of operations. In the sibling update methods the value is deliberately read before the count, and that ordering stays as it is. The class is split across several files, so every reference has to move together, or the build breaks on a missing member. That covers the constructor assignment, the PI_I, PI_POS and PI_SPEED_Ref readers, and the other cryptic members: the redraw timer, the translation dictionary used for plot and axis titles, and the lazily created RelayCommand backing fields. The declarations themselves also need to change wherever they are still written with the old names. I should search for any remaining occurrence, including in XAML or reflection-based bindings, though bindings probably go through the public command properties, which keep their names.

No behaviour changes, so a successful compile is the main check. A light test could confirm that each update method pulls the value for its own PLDGraphDataType from the PldControls instance, and that a series with a null XAxis still gets no new points.